The z-stack test only checks that a slice can be selected and shown. It never checks what the slices written to disk contain, so a stack saved blank or wrong would still pass. Each saved slice should be checked against the camera's frame at the position.

Today ZStackSliceIsShown selects slice 1 in the slices list, checks that m_nZStackSelectIndex becomes 1 and that a bitmap came back, and stops there. The image and scan tests are gaining pixel checks that use run.Frame, run.Bright and Run.Difference. In the same spirit I want every file in the position's STACK_00000 folder to match the camera frame at Point(0). The frame comes from the same X and Y for every slice, so probably the simulated camera image does not depend on focus. One reference frame is then enough.

I compare each file with a tolerance of 0 to 1, not for exact equality. JPEG saving, and the grey channel split now done in ImageSave8Bit, may shift values slightly. The test should fail if a slice is empty, shifted or from another position. I also extend the comment to say that each slice is the camera's frame of the position and that the slices are one step apart.